With the "Relevant Clues Only" setting on, undoing a move fails because refreshing the clue list trips over clues that are not on screen. Separately, dismissing the reset-board prompt with back or a tap outside leaves the game stuck busy. Both paths should work normally.

Refresh walks every rule in _eng.Rules and calls configRuleVisibility on each one. When only the relevant clues are shown, some rules never get a layout, so GetRuleLinearLayout() returns null for them. configRuleVisibility probably works on that layout, which would explain the failure on undo. The fix is to skip rules that have no layout inside Refresh rather than change configRuleVisibility. That keeps the rule "only the rules shown have a layout" at the one place that loops over all rules. A test should turn on tbtnShowShortRules and start a new game. It should confirm that some rule has no layout, make a wrong candidate click, then undo. The candidate should be back and btnRedo enabled.

The resume-game dialog decrements _eng.BusyCounter in both the Yes and No handlers. The count is probably raised before the dialog opens. Dismissing with back or an outside tap runs neither handler, so the count never drops and the engine stays busy. I can subscribe to CancelEvent on the dialog returned by Show() and decrement there too. I will still need to check whether Yes or No can also raise a cancel, which would decrement twice.